The Mac engine's SDK download step no longer builds. The shared SDK downloader now takes a collection of URLs instead of a single address. Several using directives also point at namespaces the Mac build no longer pulls in. The Mac SDK should keep downloading and initialising as before.

Today the Mac engine creates a SharedDesktop.SDKDownloader and calls DownloadFiles with the progress delegate, SDKPath and the single SDK_URL_MAC_ZIP string. After that it calls InitialiseSDK. The downloader's signature has probably moved to taking a set of URLs, so passing one string no longer compiles. The smallest fix is to wrap the one address in a one-element array. Adding a string overload back to the shared downloader would also work, but it would keep two entry points alive for every platform. The array keeps the Mac call in step with the shared API, and the download behaviour stays the same.

The file also carries using directives for Utilizr.Network, Utilizr.Network.Web, Utilizr.Security.Antivirus, SharedDesktop.AccountLogin and SharedDesktop.Info. This project probably no longer references those namespaces, and nothing here appears to use them, so I drop them. Other files in the Mac projects have similar stale usings that need the same cleanup. A test should check that the Mac SDK download still fetches from SDK_URL_MAC_ZIP into SDKPath and then initialises.